The handbrake double-tap tests in RunTests call UICamera.HostDoubleClick on g11 directly and then script a half-second wait. That bypasses the scripted Player input path that real taps go through. The tests should express a double tap as script steps, two taps within the double-click window, so they exercise the same click handling a player would trigger.

Right now both handbrake tests reach for UICamera.HostDoubleClick(GameObject.Find("g11")) from test code, then run Play("wait 0.5", ...). The double click is injected as one synthetic event, outside the scripted verbs. Player's "click" verb only calls UICamera.HostClick once, so a script has no way to say "tap twice". I want "click NAME N" to loop N times, defaulting to 1 when no third word is given. It should call HostClick each time and Run(0.1f) between taps but not after the last one. That way the taps land inside the double-click time and the game's own double-tap detection decides what happens. The detection is not short-circuited.

The tests then become Play("click g11 2", "data data_own_handbrake", "show"), and the separate wait goes away. One test covers the braked case: the handbrake goes from 3 to 2, row 1 empties, and CurrentBaseSpeed drops below 12. The other covers the empty case: the handbrake stays at 0, g11 shows Color4, and speed stays at 12.